The plan-editing page no longer builds against the current shared libraries, which now name things differently. It needs to compile again while still behaving the same: saving changes only the plan's name, keeps its bytes, closes the dialog and refreshes the page behind it.

Right now the page loads the plan with DB.Plans_GetPlan into a variable typed explicitly as Plans, and throws InvalidOperationException if it is null. On save it calls DB.Plans_UpdatePlan with the new name and the existing Plan_Bytes, then calls CloseModalWindow(shouldReloadParent: true). The libraries underneath have moved on. The same sweep probably renames the secured task enum and the data-domain validation helpers elsewhere. CloseModalWindow now expects the argument as refreshParent, and the explicit Plans type probably no longer matches what Plans_GetPlan returns.

I declare the variable with var instead of guessing at the new type name. The code only uses plan.Plan_Id and plan.Plan_Bytes and the null check, so the code no longer depends on that type's name. I rename the named argument and keep passing true. The null check, the error message and the unchanged bytes stay as they are. Other pages in this folder probably need the same renames, so I still need to check them. A test should pin down that saving keeps Plan_Bytes unchanged, that the dialog closes with the parent refreshed, and that an unknown PlanId still throws.